There is no test today showing that the Groups window lists the logged-in client's groups. After logging in as anna@test, opening that window from the main window should list exactly her group, "Vans". A test should prove this so that regressions in group listing are caught.

The start tests already log in as anna@test with "secret" and check the main window, for example that it lists the objects with their last positions. Nothing yet covers the group management window. From the main window's Groups item, the window is probably given its data source before it is shown, so the test should do the same: create a GroupManagementExplorer, assign a new GroupManagementDataSource, and only then read the rows. That way the test catches any dependence on when the binding happens. A data source built on its own, with no window, would miss that.

The assertion reads the DataRowView items from DataSource.BindingSource, takes the "Name" column, and compares the array with exactly { "Vans" }. That pins both the content and the count, so other clients' groups leaking in would fail the test. I will dispose the explorer with a using block so no form handle outlives the test. The expected data probably comes from the same seeded test backend the other tests use, which is worth a quick check.